Every share test receives a bare pair of service host and guest client from its startup helper and then has to remember two separate disposal statements, using placeholder locals with the awkward names `_` and `__`. That is repetitive and easy to get wrong in the next test someone writes. A test should get the started share as one disposable thing, so a single statement ties up both the host and the guest client, and the tests still read as plainly as today. Behaviour and assertions must not change, and the guest client should still be disposed before the host.

Today `Started()` builds a `ServiceHost`, posts to `/api/share/start` with ip 127.0.0.1, asserts a 200, and returns a tuple of the host and an `HttpClient` pointed at the reported port. Each of the four tests deconstructs that tuple and then writes `using var _ = host;` and `using var __ = guest;`. Those names exist only to hold the disposals. `_` reads like a discard, and in the first test it sits beside a real deconstruction discard in `var (_, status)`. That compiles, but a reader has to stop and think about it.

The cause is plain: a tuple can't be disposed, so the disposal responsibility leaks into every caller. I want the helper to hand back one object that owns both resources. A small private `sealed record Share(ServiceHost Host, HttpClient Guest)` that implements `IDisposable` does this. A positional record gives me deconstruction for free, so the tests can keep the `var (host, guest) = share;` shape after a single `using var share = await Started();`, and the bodies below stay untouched. I considered a helper that takes a callback, something like running a lambda with the host and guest. It would reshape every test into a nested async lambda and make failures noisier. I also considered keeping the tuple and adding an extension to dispose it, but that still leaves a statement for each test to forget. The record is the smallest change that puts ownership in one place, and a doc comment on it says what it represents.

Order matters a little. With the two `using` declarations, `__` (guest) is disposed before `_` (host) because declarations unwind in reverse. `Share.Dispose` should therefore dispose `Guest` first and then `Host`, so that order stays the same. If the guest's dispose threw, the host would not be disposed. `HttpClient.Dispose` is not expected to throw, so I'm not adding try/finally. One thing this does not change: if the 200 assertion inside `Started()` fails, the freshly created host is never wrapped and is not disposed. That was true before too. Fixing it would be a separate change, and I'm leaving it alone here.

Nothing outside this test class needs to change. `Started()` and the record are private to `ShareTests`. The `Session` helper and the `host.Post`/`host.Get`/`host.Jpeg` calls keep working on the deconstructed `host` exactly as before. All four tests (status reporting, fetching the page and photos, rejecting unknown tokens and expired sessions, purging by session and then all) get the same two-line opening.

No new test is needed. This is a restructuring of test plumbing, and the existing assertions are what pin behaviour down. What I need to check is that all four tests still compile and pass, that deconstructing the record yields the host and guest in that order, and that the share is still torn down at the end of each test. If disposal went wrong, later tests would probably see a lingering listener or an occupied port.